The product-image update dialog no longer builds against the grid library. Its status and message columns pass their per-row colouring through a parameter name the column factory now calls something else, and the error colour uses a tone name that is no longer offered. The dialog should compile again and keep its current look. Rows that carry a message show in the error colour, updated rows show in the success colour, and pending rows stay uncoloured.

In UrunResmiGuncelleDialog, the "durum" and "mesaj" columns hand the static Ton method to GridColumnFactory.For through the `tone:` named argument. Ton returns a CellFormat with Tone set to CellTone.Error when Mesaj is non-empty. It returns CellTone.Success when Durum equals the localized "UrunResmi.Guncellendi" text, and null otherwise. The grid API has settled on English names. Other dialogs are moving from `format:`/`Hucre:` to `conditional:`, and their tones use Danger and Success. So I rename the argument to `conditional:` on both columns. In Ton I switch Error to Danger, since Danger is what the other dialogs use for failure states. I keep Ton as one shared method. Both columns already apply the same rule, and nothing calls for splitting them.

The logic does not change. The message check still comes first, so a row with both a message and the updated status stays red. Null still means no formatting for pending rows. The doc comment on Ton talks about tones in general and names no enum member, so it stays as it is. Other callers of the old parameter names and tone values probably still need a sweep across the project. A test should check that Ton gives Danger for a row with a message, Success for an updated row with no message, and null for a pending row.